On Linux under Mono, the start-up report (acta de arranque) cannot be opened from the panel. The server produces the HTML and the panel writes it to a file, but opening that file in the browser relies on Windows file associations, which Mono lacks. The user gets an error or nothing at all. Off Windows, the report should open in the desktop's default browser. The tablet certificate form, with the root's QR code and SHA-256 fingerprint, also has no test yet and should get one.

Today the report path writes the HTML with a UTF-8 BOM and then calls Process.Start with a ProcessStartInfo on the file path and UseShellExecute set to True. On .NET 8 under Windows that hands the file to the shell, and the default browser opens it. Mono has no such association table, so starting an .html path does not reach a browser. My fix is to branch on Net48Compat.IsWindows(). Windows keeps the existing shell-execute start. Other systems start xdg-open with the file path in quotes, so paths containing spaces survive. I prefer xdg-open over guessing a specific browser because it honours the desktop's own choice.

To test this without a real browser, I put a fake xdg-open script at the front of PATH in a temporary directory. The script copies its argument to a known file. The test opens ActaArranqueForm, calls its Abrir handler, and waits until that copy appears or a dialog is recorded. It then asserts that no dialog text was shown and that the copied HTML contains "Empresa 1", which shows the server's content reached the opener. PATH is restored in a Finally so later tests are not affected. The script needs chmod +x, so the test assumes a Unix host. That matches the non-Windows branch it exercises.

I am also adding a test for CertificadoTabletaForm. It waits for lblHuella to fill in and checks that its text starts with the fingerprint caption. It checks that lblUrl ends with the server's port followed by /api/certificado/raiz, and that the QR PictureBox has an image.